The fruit panel does not react when a fruit injection or level-up succeeds, or when package items change. Its handlers for these cases exist but never run, so the display stays stale until the panel is reopened. It should refresh live.

Today OnInit and OnTerm in DHHFruitPanel are empty. The class already has handlers such as DHHFruitInjectOK, and probably DHHFruitUpLevOK and OnPackageItemUpdate, but nothing attaches them to their sources. So the model events DHHFruitInjectOK and DHHFruitUpLevOK on _ctrl.model, and OnPackageItemUpdate on PluginMM.packageControl.model, fire without the panel hearing them. The fix is to subscribe in OnInit and unsubscribe in OnTerm.

I pair the subscriptions with the panel's init and term lifecycle, not with show and hide. That way a hidden panel still stays current, and each += has a matching -= so a destroyed panel leaves no dangling delegate that keeps it alive or makes it run again. I still need to check that the three events and handler signatures match on the model side, and whether a handler touches UI that may not exist while the panel is hidden. A test should check that each event refreshes the view once, and that after term nothing fires.